The options part's map places (their icons, like the Liquor Store) are laid out around the world origin. That is where the car lot, the traffic and the other parts' places all crowd together, so triggers, spawners and people from different parts can reach each other. Each part should stand in its own district, apart from the rest, so that the map and options tests run without the others getting in the way.

Right now Place creates each map-icon object at new Vector3(x, 0f, z), so every place BuildPlaces lays out sits around the origin. The scene is moving to one district per part, 300 m apart along x, with offsets such as DealingAt, DrugsAt, ShopAt and OptionsAt. The car lot and the traffic stay at the origin. So Place should add OptionsAt to the local offset. Adding it once in Place covers every place BuildPlaces creates, and the x and z figures it passes keep their relative layout. I'll note on BuildPlaces that its places stand around OptionsAt.

I need to check whether anything reads the icon positions as absolute coordinates, for example the map's panning or zoom bounds. If so, those should probably pick up OptionsAt as well. The options tests will start the player there through a save, with At(GameScene.OptionsAt). The walk test then has to show that pushing the stick west from the start still reaches the Liquor Store and reveals its icon. The map-page test should still show the full map and its legend.